A lab or test scenario places the player on the edge of a ship cabin's roof, on the cabin's +X side. If the cabin is rotated, the spot misses the real roof edge and can land off the roof or in the wrong place. The spot needs to follow the cabin's actual orientation and shape so the scenario reliably starts with the player just inside the roof edge.

Right now the roof spot comes from the world-space AABB: `outward` is world +X from the bounds center, and the point is the center at `b.max.y` pushed out by `b.extents.x - 0.15f`. That is only right when the cabin is axis-aligned. Once the ship yaws, as it may have before this point (`LabLevers` only puts it into a turn after the roof spot is placed), the AABB grows and its +X face no longer matches the collider's +X side. The point can end up past the real edge or on some other face, and then the downward raycast from `roof + up*2` misses or hits the deck.

What I'll do is take the cabin's local right direction, flatten it onto the horizontal plane, and use `cabin.ClosestPoint` on a probe far out along it at roof height to find the collider's real extent. Then I step 0.15 back inward. The existing raycast snap stays as it is. One catch is that ClosestPoint only supports certain collider types, which probably holds for the cabin but is worth checking. A test should rotate the cabin and assert that the raycast hits the cabin collider near its +X edge.